Touches on the sound toggle button don't line up with what is drawn once its onUp sprite is scaled: the hit area grows or shrinks with the scale and can vanish on a mirrored sprite. It should cover the visible sprite, times hitZoneScale, at any scale.

In DNButtonSound.HitTestSmart, the half-extent is currently onUp.bounds.size multiplied by hitZoneScale and by onUp.transform.localScale, then divided by 2. Renderer bounds are a world-space box that already includes the transform's scale, so localScale is applied twice. At scale 1 this makes no difference. At localScale 2 the zone is twice the drawn half-width, and at 0.5 it is half. A negative scale makes the bound negative, so no point can pass the comparisons and a mirrored sprite becomes untappable. The fix is to use the world bounds times hitZoneScale over 2. That is simpler than rebuilding the size from sprite.bounds and lossyScale. I only need that approach where the renderer may be inactive, as with DNCheckBox's checkedPic. Whether onUp can ever be inactive during a test probably needs a look.

The same double scaling exists in the vibration, up/down text and light buttons. DNFadeButton skips the division by 2, so all of these need the same correction. A test should give onUp a localScale of 2 and check a point just inside and just outside the world half-extent times hitZoneScale. It should also check a negative-scale case, which should now register hits.